In the sub-stage vote spinner adapter, click handlers pile up on item and drop-down views each time Android recycles and rebinds them. A single tap can fire several times or report a stale position. Each tap should produce exactly one selection message carrying the correct current position.

Right now GetView subscribes View_Click to view.Click every time it runs, and it never removes a prior subscription. A recycled convertView therefore collects one handler per rebind. GetDropDownView is worse. It attaches a fresh lambda that captures `position`, so a recycled drop-down row keeps every earlier lambda along with its old position. The `counter` guard hides part of this by letting only the first handler publish. But which handler runs first depends on subscription order, so the VoteSubStageSelectedPositionMessage can carry a stale position.

The fix is to switch the lambda to a named method so it can be unsubscribed before it is subscribed again. I'll do the same for View_Click. A named handler can't capture `position`, so I store the position in view.Tag on each bind and read it back from the sender. A test should recycle a drop-down view across two positions, tap it, and check that one message is published with the latest position.